On the install-location page, the Next button decides whether there is enough room by looking at the disk-space figure shown on the page. The warning, however, checks the folder the user actually picked. The two can disagree, so the installer may refuse a roomy folder or accept one that is too small. The button should judge the chosen folder, and it should update as soon as the folder changes.

Today `IsEnoughSpaceForInstallation` compares `RequiredSpace` with free space in the selected path. `CanExecute` instead converts `DiskSpace`, which comes from `_hardwareChecker.GetDiskSpace()`. The doc comment already admits the two can give different answers. That is the bug: the page can show the warning while Next stays enabled, or the reverse, whenever the chosen folder sits on a different volume from the one `DiskSpace` reports. I want both to use the same measure, so `CanExecute` should ask `_hardwareChecker.GetAvailableSpaceInPath(SelectedPath)`. I keep the `<=` comparison so an exact fit still passes.

Swapping the source is not enough on its own. The `SelectedPath` setter raises change notifications for `IsEnoughSpaceForInstallation` and `DiskSpace` but not for `CanGoFurther`. The button state would therefore go stale after a path edit, so the setter also needs to notify `CanGoFurther`. That property probably wraps `CanExecute`, which I should confirm.

I still need to check how `GetAvailableSpaceInPath` behaves for a path that does not exist yet or is malformed. I also need to check that its string parses under `Convert.ToDouble` the same way `RequiredSpace` does.

Tests should pin down three things. First, a folder with less free space than required disables Next even when `DiskSpace` is larger. Second, equal values pass. Third, changing `SelectedPath` raises `CanGoFurther`.